In the measure editor, I can type a display format that cannot be applied, such as "X2". The sample label shows the error, but pressing OK still accepts the format. After that, every cell of the measure fails to format. Confirming the dialog should be refused while the format is invalid, and the dialog should bring me back to the display format page.

Right now the handler that updates the sample builds a CustomFormat from edFormat.Text and calls FormatValue(1234.5678). If that throws a FormatException, it only puts the message into lblSample. Nothing records that the format is bad, so OK closes the dialog and the measure keeps a format that breaks every cell. I will add a formatValid field. I set it to false before the attempt and to true only after FormatValue succeeds, so any catch path leaves it false. Then I override OnFormClosing: when DialogResult is OK and the format is invalid, I cancel the close and select pgFormat in tabControl. The user may have pressed OK from another tab, so switching tabs shows them why the dialog stayed open. Cancel must still close normally, which the DialogResult check allows. The field starts out true, because the sample handler may not have run yet.

A test should type "X2", press OK, and assert that pgFormat is the selected tab. It should then press btnCancel and check that Edit returns false and that the measure cells still have text.